For direct orders, CorrectStatus recomputes the shown status from quantities only when the reported status lies between Unknown and OK. A reported Active status passes through unchanged, so an order with no open orders can keep showing Active. Active should be recomputed from quantities too.

CorrectStatus takes the UiStrategy path for direct orders. It first swaps Unknown for StatusValue, then applies a numeric range test: anything between Unknown and OK inclusive is rebuilt from quantities. Open orders give Active, any confirmed quantity gives SentAndExecuted, any sent quantity gives Active, and everything else gives Inactive. Active evidently sits outside that numeric range, so a reported Active is returned as is even when HasOpenOrders is false and nothing is confirmed. That leaves a stale Active on screen.

I'll add an explicit check for Active next to the range test rather than reorder the enum. Other code probably depends on those numeric values, and the existing comment already warns about the ordering. Since && binds tighter than ||, the combined condition reads correctly as it stands. Final statuses still pass through, and so does anything else outside the range. I'll update the summary comment to say so. This also covers the case where Unknown is replaced by a StatusValue of Active, because that now gets recomputed as well.

Tests should cover a reported Active with three outcomes: confirmed quantity gives SentAndExecuted, no quantities gives Inactive, and open orders give Active. They should also check that a final status still passes through unchanged.